When a retention covers several purchases, every purchase row is saved with the currency and exchange rates of a single row instead of its own. Mixed-currency retentions therefore store wrong currency codes and rates. Each purchase should keep its own currency and rates.

Inside the per-purchase loop, the code already reads the amounts from DTCOMPRAS.Rows(J - 1): RetenCompraRenta when CONDICION_RENTA is 1. But it reads MonedaCompra, Cot1Compra and Cot2Compra from DTCOMPRAS.Rows(COntCOmpras - 1). So every iteration takes the currency and both rates from that one fixed row. MCSTR is then turned into CODMONEDA through Descripcion_Tabla. The result is that the first rows get the last row's currency code and rates. This only shows up when the purchases differ in currency or rates. The fix is to index those three reads with J - 1, the same index the amounts already use. Adding a separate lookup per row is not needed.

The reinsert path in another part of the class has the same bug. It reads from DTCOMPRAS.Rows(DTCOMPRAS.Rows.Count - 1), and it needs the same fix. A test should build two or more purchases with different currencies and rates, then check that each inserted row holds its own CODMONEDA, Cot1Compra and Cot2Compra. It should also check that a single-purchase retention behaves as before.